The local registration store keeps each user's utility password exactly as typed, in the TallyUtilityPassword column of the Registration table, and login checks it by matching that raw text. Anyone who opens the local database can read the password directly. We want the database to hold only a salted, derived value for each password, while registration and login behave the same for users: registering with a user name and password still succeeds, and logging in with the right password still works and with a wrong one still fails. The password text itself should never appear in the table.

Today SaveRegistrationToLocalDb inserts the password parameter as given. The login check runs a COUNT(*) over Registration, filtered on TenantID, TallyUtilityUserName and TallyUtilityPassword, and reports success when the count is above zero. Because the comparison happens inside the SQL, the column must contain the raw password. Once the stored value carries a per-row salt, the query cannot match it, since SQLite has no PBKDF2 function. So I will select TallyUtilityPassword for the tenant and user name only, and do the comparison in C#.

I am adding a small HashPassword helper that uses Rfc2898DeriveBytes with SHA-256 and 100000 iterations, and returns "salt:hash" as two Base64 parts. When no salt is passed it draws a new 16-byte salt. When the stored value's salt is passed, it recomputes the hash with that salt, and a plain string equality against the stored value decides the login. Keeping the salt in the same column means the schema stays as it is. A single unsalted digest would be simpler, but it would give equal passwords equal stored values. Registration now saves HashPassword(password) in place of the raw text.

There are edge cases. If no row exists, ExecuteScalar gives null and the method returns false. A value without a colon, which probably means a row saved before this change, also fails, so I still need to decide whether existing local databases need a migration or a forced re-registration. A malformed Base64 salt throws, and the existing catch block handles it. For the test, after the flow that registers and logs in as admin, I will assert that no Registration row's TallyUtilityPassword contains "admin123". The existing assertions about login messages and the tenant lookup should keep passing.